The owned-instance list has two lazy index builders named Expand0 and Expand1. The names say nothing about which index each one builds. Readers have to open each body to learn that one fills the O-keyed dictionary and the other fills the non-native set. They should carry descriptive names so lookup and contains paths read clearly.

Find lazily builds _Dict on first use by calling Expand0. Per its comment, that builder keys owned items by O with the Koec comparer, and duplicate O values throw. The Contains override goes through Find when item.a0 equals owner. Otherwise it lazily fills _nonNativeSet through Expand1, which is a HashSet<katum> populated from the list. The public Expand calls both. The numeric suffixes only encode call order, which is why the code is hard to follow. I'm renaming them ExpandDict and ExpandNonNativeSet to match the fields they initialize. I'm not folding them into Expand, because the separate lazy triggers in Find and Contains depend on building each index independently.

Behaviour should not change. The comparer, the duplicate-key throw, and the null-check laziness all stay as they are. Both methods are public, so I still need to search the project for outside callers of Expand0 and Expand1 and update them. The nearby rename of z to owner in the holder-rebuild code is the same kind of cleanup. Existing tests on Find and Contains should pass unchanged. A test could confirm that Expand still builds both indexes.